The car registration operation edit view model is one oversized class. Its state, meaning the fields and public properties for category, mark, mark group, mark origin factory and the various registration flags, is mixed in with a large amount of behaviour, and that makes it hard to read and maintain. The state should be organised separately from the logic, with no change in behaviour.

Right now CarRegistrationOperationEditViewModel declares its private fields and auto-properties at the top, ahead of methods such as CheckResultCar. These are _markOriginFactory, _markOriginFactoryCertificate, uiContext, executeType, flagRegistration, _reregistration and _isFound, plus Category, SvrIssueNotRequired, IsGetMoneyByChagePSM, MarkGroup, Mark and MarkOriginFactory. I plan to mark the class partial and move those declarations into a companion partial file. That keeps the public surface, the base class AbstractOperationEditViewModel<CarOperation, CarOperationDAO, ICarRegistrationOperationEditView> and how bindings resolve exactly as they are. I could extract a separate state object instead, but every method and the view bindings would then need rewriting, which is far riskier.

The new file has to declare the same namespace, the same class name and a matching accessibility. It only needs to state the base type once, and must not repeat it with a different one. The project file probably also needs the new file added, if it lists sources explicitly. Members have to move with their names and types unchanged, including odd ones like IsGetMoneyByChagePSM, so reflection and binding keep working. A build plus the existing view-model behaviour checks should confirm that nothing has shifted.